The shared string-table lookup that every PDF writing part uses, in PageRenderer, PdfCatalog, SummarySection, FlowListWriter, ContentWriter, CipherTransform and others, has a three-letter name, `cgp`, that says nothing about what it does. Anyone reading or changing the PDF object writers or the cipher error paths has to look up the method to learn that it only returns a stored string for a numeric key. The lookup should have a name that says what it does. The generated PDF output and the exception messages must stay exactly the same.

Today every fixed fragment these writers emit comes from `StringTable.cgp(int)`, called with a negative integer key. PageRenderer uses it to open and close its dictionary entries around `GetReference()` calls, and for the numeric format passed to `width.ToString` and `height.ToString` with the invariant culture. SummarySection, PdfCatalog, FlowListWriter and ContentWriter use it the same way, and CipherTransform uses it for exception messages and argument names. The method's job is simple, but its name hides it, so each call site reads like an opaque call rather than "fetch the stored string for this key."

I'm renaming the method to `GetString` and updating every caller, with the keys unchanged. I considered two other routes. One is a descriptively named forwarding method that leaves `cgp` in place. That keeps two names for the same thing and invites new code to use the bad one. The other is replacing the calls with inline literals, which would mean reading the table contents and touching the output directly. That is far more risk than a naming fix calls for. A plain rename changes no behaviour and no data.

The edge cases are about keeping output identical. SummarySection advances `aks` by fixed amounts (3, 7, 17) that must match the byte lengths of the fragments appended just before them. Because the rename changes no key and no returned string, those counts stay correct, and I must not "tidy" any key while I'm there. The same goes for the shared key -485966875 and -485958174 used across many writers, the format key in `LogPageSize`, and the argument-name keys in `CheckInput`, where `ArgumentOutOfRangeException` takes two lookups in a fixed order. I'll leave other unclear names such as `region.om` and the `__nf701fc219ecde0d3b6c558e5` override alone. Renaming them is a separate change, and mixing them in would make this one harder to check.

Beyond the files I'm editing, other files call the same lookup and all need the new name, or the build breaks. The compiler will find any I miss. Anything that finds the method by name at runtime, through reflection or a string, would not be caught, so that still needs a look across the project. I'll also check that the method's own definition keeps its signature and visibility so the callers resolve unchanged.

A test should pin down that the bytes produced for a fixed set of input images are identical before and after. That covers the catalog, page, trailer and summary sections, including the length bookkeeping in SummarySection. A second check should trigger the CipherTransform failures, such as a short IV, a null buffer and a negative offset or count, and confirm that the exception types and messages are unchanged. Finally, a search for `cgp(` should find no remaining references.